When workspace.json is corrupt or can't be read, loading returns nothing and the app falls back to a default workspace. The next save then overwrites the broken file, so the user's original data is lost for good. The unreadable contents should be kept somewhere so they can still be recovered.

Right now LoadWorkspace catches IOException, UnauthorizedAccessException and JsonException and returns null. Per its doc comment, the caller then creates a default workspace. That default is probably saved back to WorkspaceFilePath, which replaces the bad file. A half-written or hand-edited workspace.json then disappears with no trace. The cheapest fix is to copy the file aside inside that catch, before returning null, as workspace.json.unreadable next to the original. Copying keeps the original in place and leaves the caller's flow untouched. Renaming would also work, but it changes what is left at the original path. Moving the fallback logic into the caller would spread the fix further than it needs to go.

I use overwrite: true so that a second bad load does not throw. The cost is that only the latest unreadable copy is kept. One edge case still needs a look: when the exception is an IOException or access error on the file itself, File.Copy may fail too and will escape the catch. I should consider guarding that. The doc comment needs updating to mention the copy. The truncated-JSON test should assert that the .unreadable file holds exactly the original bytes.